Several comments in the lattice-Boltzmann visualisation code still use old German node-type names: NORMALKNOTEN, LUAECKE and RAND. The code they describe uses the NodeType enum values FLUID, VOID and SOLID. A reader has to guess which term maps to which value, and the mismatch makes the vorticity, speed-range, fill and contour logic harder to check against the comments. The comments should use the same node-type names as the code, so that each one reads as a direct description of the condition beside it. Behaviour must not change at all.

The code tests node types through geoMatrix.Matrix[i,j,GMI.TYPE] against NodeType.FLUID, NodeType.VOID and NodeType.SOLID. The comments explaining those tests use a different vocabulary. In the vorticity branch, the comment says a central difference applies when both neighbours are NORMALKNOTEN, and the code beside it checks i+1 and i-1 for NodeType.FLUID. In the VelAbs branch, the comment says only NORMALKNOTEN nodes widen the range. The fill loop's comment excludes LUAECKE and RAND, and the condition right below it compares against NodeType.VOID and NodeType.SOLID, in that order. The contour comment requires all three triangle corners to be NORMALKNOTEN, and the check compares i1/j1, i2/j2 and i3/j3 against FLUID.

The mapping comes from those adjacent conditions: NORMALKNOTEN to FLUID, LUAECKE to VOID, RAND to SOLID. The fill comment also says "non-NORMALKNOTEN interior nodes", which becomes "non-FLUID", so it still refers to nodes that are neither VOID nor SOLID but were left out of the range. I could write the comments with the full qualified names such as NodeType.FLUID. The bare names read more naturally in prose and are unambiguous in context, so I'll use those.

Only comments change, so there is nothing new to test. Existing rendering output should be identical, and a build that compiles is sufficient. Other files in the project probably still use the old terms in comments or documentation. Those are worth a search, but this change stays limited to the four comments here, and no identifiers or strings change.